When a record's removed-from, taken-to or waste-producer location ID is changed, the matching location property can still return the old location. It was cached before the change and is never reloaded. The company ID already behaves correctly. Changing any of the three location IDs should likewise make the next read of that location reflect the new ID. Callers should never see a stale location that contradicts the stored ID.

The RemovedFromCompanyID setter already does this right. Once propertyChangeChecks passes, it stores the new value, calls afterPropertyChanged and sets RemovedFromCompany_CACHED to false, so the linked company is re-read on next access. The three location ID setters, RemovedFromLocationID, TakenToLocationID and WasteProducerLocationID, only store the value and call afterPropertyChanged. Their caches stay set, and the location getters probably keep serving whatever object they loaded before. A comment beside the company setter even notes this gap.

The fix is to clear RemovedFromLocation_CACHED, TakenToLocation_CACHED and WasteProducerLocation_CACHED in the matching setter. I would do it inside the same propertyChangeChecks branch, so assigning an unchanged value still keeps the cache. I'll clear the flag before afterPropertyChanged, in case a handler reads the navigation property and would otherwise get the old object. I could instead null out the cached object, but following the existing flag pattern keeps the setters consistent. The comment then has to say the location setters now reset their caches too. A test should read a location, change its ID, and check that the property now gives the new location. It should also check that re-assigning the same ID does not force a reload.